The scene set up for the loader only creates the player and a bare Loader. The Loader's startup now expects more: an airplane placeholder, a set of bullet placeholders with their moving flags and velocities, and coin, jump-ramp and car templates carrying their scripts. Without these, the scene cannot run the Loader's real start-up path, so that code goes untested. The scene should supply them.

Right now this scene makes "player" and "loader" and then moves on to the cameras and canvases. The Loader component gets no references. Its Start now picks a character, unicycle and world, and places prefabs on placeholders. It probably also touches the airplane, the bullets, the coin, the jump ramp and the car, so unassigned fields would likely fail early. I will fetch the Loader from `named["loader"]`. I will set `airplanePH` to a made object and build 24 bullet placeholders named "Bullet0PH" through "Bullet23PH". The `bulletsMovingArray` and `bulletsZVelocityArray` arrays will be allocated at the same length, so every index lines up.

The coin, jump ramp and car are templates, not live scene objects, so a plain `Make` is wrong for them. I will add a small helper that still goes through `Make`, so they land in `named` with their scripts attached. It then passes the result through `FrameLoop.MakePlaceholder` and `FrameLoop.MakeAsset`. That keeps them from ticking and lets them answer for the engine components their art would carry. The coin needs `Coin1` and `Rotator1`, with `coinParent` set to its own transform. The ramp is tagged "JumpTrigger" and the car gets `Car1Collision`. A test should check that the loader's references are set, that all three arrays have length 24, and that the three templates are not live.